When a Mushaf page is rendered in the QCF font, the ayah-end handling is applied to ayahs that continue onto more lines. The final line of a page can also be skipped. The end-of-ayah treatment should apply only on the ayah's last line, and the closing line should always render when the page has ayahs.

Right now, inside the loop over ayahWarkMadina, the code takes the last Run in paragraph1. If that Run's ayah_madina line_number matches ayahTemp.line_number and its text is non-empty, it trims and rewrites the text. The trouble is that an ayah spanning several lines has several entries. So the rewrite can fire on an entry that is not the ayah's final piece, and the marker ends up mid-ayah. I'll also require that the current item is the last entry in ayahWarkMadina with the same surah_id, ayah_number and Masahef_id. I'm using the LastOrDefault lookup instead of comparing neighbouring items, because the list order may not place same-ayah entries next to each other.

The block after the loop, for the QCF font's last line, is guarded by LineNumberTemp being non-empty. That probably leaves it unset on some pages, and then the last paragraph is never centred or added. Gating it on ayahWarkMadina.Count > 0 ties it to whether there is anything to render. Tests should cover a page where an ayah spans two lines, checking the marker only on the second line, and a page where the last line still shows.